The order tests miss three things. Saving an order that is already complete again adds its quantity to the service's sales count a second time. An extra ID that matches nothing should not break an order or change its total. An order that fails partway should not stop the same service from being ordered afterwards. Sales figures and totals must stay right when any of these happen.

Right now OrderInfoBLL.Update adds the order item's quantity to the service's SalesCount whenever the incoming StatusID is CommentUnfinished or Complete. Saving a finished order again, or moving it from one of those states to the other, counts it twice. I'll read the stored status through dao.GetDetail before the update and count only when the order enters one of those two states from some other state. I prefer this to a separate "already counted" flag because it needs no schema change. In the full-flow test, after the status log checks, a second OrderInfoBLL.Instance.Update(order) should return 1 and ServiceInfoBLL's SalesCount should stay at 1.

Two more cases need pinning. First, an extras list that starts with an ID matching no extra ("none" plus the tag): the order should still go through with Total 60m, the main item priced at 10m with an empty ExtraID. Second, the failed order: OrderService with a 300-character buyer name throws. A following Order on the same offer with a normal buyer should then succeed with Total 10m. Whether OrderService already rolls back cleanly on that path still needs a look; if it leaves partial rows behind, this check should expose it.